When a loading case is exported for analysis, only its distributed and concentrated loads reach the members. Temperature loads in a linear loading case are dropped silently, so thermal effects are missing from the results. Each temperature load should be carried onto every member of its element that it reaches, and the case's counters and load list should include it.

ReadLoadingCase walks each case's distributed and concentrated loads. It places each load along its element by keeping a running sum s of beam lengths from m_read.GetBeamsOfElement. Nothing reads LinearLoadingCase.Temperature, so BrTemperatureLoad children never get exported. A concentrated load sits on one member. A temperature load covers a stretch, from its Position.X for its Length. I'll use the same running-sum walk and test overlap with Math.Min(x1, s + beam.Len) > Math.Max(x0, s). The strict inequality keeps a member that only touches the stretch at an end from counting. Splitting the value by fraction doesn't make sense for temperature, so each member that is reached gets a whole-beam AnalTemperature with the same TemperatureValue at both ends.

The export side needs a writer, T_ReadStaticBeamLoads_Temperature. It emits a type 4 BEAML_REC with P1 and P2 taken from the two intensities, and the load is added to acase like the others. Tests should check three things: a load spanning several members lands on each of them, a member merely adjacent at a boundary gets nothing, and non-linear cases still skip temperature.